When game time is stopped, a status message raised during a tick, such as the "Game sent" notice after the last chunk of a save upload, does not show on screen until the player presses a key. It should be painted right away without any input.

Today putMsg copies the text into the message window and sets m_iMsgWait, but it does not ask for a repaint. While time runs, the regular redraw probably hides this. With time stopped, nothing else marks the screen dirty, so the message set by the final chunk's tick stays unpainted until a key arrives. The narrowest fix is to set m_bRepaint=1 inside putMsg. Every message then schedules its own redraw, and I do not have to patch each caller or the time-stopped path. Repainting for a message is cheap, so doing it always is fine.

The existing send test needs to cover this. I will press F1 before saving, which I take to stop time, then call Game.paint before each Game.tick in the loop that waits for m_bSend to clear. Afterwards I will assert m_bWaitingPaint is 1, which probably shows the message paint was requested without a key. The existing checks on the sent files and on the "Game sent" text stay as they are.